The HJ case form's presentation rules no longer fit the models behind the periods grid, the payments grid and the payment-type combo. They treat the grids as plain lists, expect multi-selection counts, and read old row fields such as Luna, DataPlata and Suma. As a result, the Titlu/Plati, add, modify and delete button states, the inflation option, and the computed title values (period count, start and end dates, total paid, amount still due) cannot be evaluated. These rules should behave as before against the current grid, row and combo models, and should not fail when no payment type is selected.

Today the rules in the HJ presentation logic use ListaPerioadeSiSume and ListaPlatiEfectuate as if they were lists. They call Count and index them directly, and ask for SelectedItemsCount. The payment type is read as TipPlata.Id. The rows are read through Luna.Value, DataPlata and Suma. The grids are now models that hold their rows in a DataSource and expose one Selected row. The combo exposes a Selected item that carries the Id. The period rows carry LunaAn and TitluExecutoriu, and the payment rows carry Luna and SumaStatPlata. Every rule here needs to be moved onto those members.

I want to keep the rules themselves as they are. Titlu and Plati still block each other: each is enabled only while its own DataSource is empty and the other's Tag is null. Add stays tied to the Tag. ValoareTitlu stays a count of the periods whose year is not 2018, so 2017-11, 2017-12 and 2018-01 still give 2, now read from LunaAn. The start and end dates still come from the first and last DataSource entries. PlatiTitlu still joins the formatted sum of SumaStatPlata with the first payment's Luna in short date form. DePlatitLaLunaInCurs still feeds the summed TitluExecutoriu, the summed SumaStatPlata, the first period's LunaAn and the last payment's Luna into StatisticCalc.CalculeazaValoareRestanta. For dependencies I keep passing the grid models themselves as the sources that re-run each rule. I should probably confirm that the grid model raises a change both when its DataSource changes and when Selected changes. Otherwise the enable rules would go stale after a row is added, removed or picked.

Modify and delete need a decision. Before, delete was enabled for one or more selected rows and modify for exactly one. The grid now offers only a single Selected row, so both become "Selected is not null". The payment delete handler also removes just ListaPlatiEfectuate.Selected after its Delete succeeds. I should check that the period delete handler likewise removes one row.

TipPlata.Selected can be null when nothing has been picked, so both the Enabled and the Checked rules on ActualizareCuInflatia check for null before reading Id. With no selection the option is then disabled and unchecked, and evaluating the rule does not throw. In DePlatitLaLunaInCurs the old comment warned that .Value throws on an entry with no month or date. I expect LunaAn and Luna on the current row types to always be set, so I read them directly. I need to confirm those properties are not nullable, and I'll reword the comment to say the rows carry both. The dependence on list order stays as it is.

Beyond these expressions, the row classes need to really have LunaAn, TitluExecutoriu, Luna and SumaStatPlata with the types I assume. Any handler that still adds or removes rows on the grid model directly, rather than on its DataSource, would need a look. I'll leave the comments on the rules in place wherever their meaning stays true.

Tests should pin down the following. Titlu and Plati toggle correctly for empty and non-empty DataSource and for null and non-null Tag. Modify and delete follow Selected in both grids. ActualizareCuInflatia is enabled only when type 2 is selected and at least one period exists, is checked only when type 2 is selected, and stays quiet with no selection. ValoareTitlu gives 2 for the example above. DataStartTitlu and DataSfarsitTitlu are null for an empty list. PlatiTitlu is empty when there are no payments. DePlatitLaLunaInCurs shows nothing for a zero or negative remainder, and a last payment in March/2024 gives April/2024.